The modifiers data manager still exposes two methods named with the old "YuKon" prefix, GetYuKonModifiersGroupDic and Update_YuKonModifiers. The rest of the plugin now uses "DalreTor" naming. These methods should follow that naming too, so the API reads consistently and callers are not confused.

Right now the modifiers class implements GetYuKonModifiersGroupDic, which builds a dictionary keyed by string out of a list of YgModifiersgroup. It also implements Update_YuKonModifiers, which takes a list of YgModifiers and a shortName and returns a bool flag. Their interface declares both under the same names. Elsewhere, types like YuKonAFiltersGroup are being renamed to DalreTorAFiltersGroup, so these two method names are the leftovers. I'm renaming them to GetDalreTorModifiersGroupDic and Update_DalreTorModifiers. I'm not adding a forwarding alias under the old names, because that would keep the stale vocabulary alive.

The bodies, signatures and return types stay exactly the same. Only the identifiers change, in the class and in the interface together, so the class still satisfies the interface. Every caller of the old names still needs a look and an update, probably in the modifiers UI code. A build is the main check, and any existing test for these two methods should call them under the new names and get the same results.